In the calibration-history lookup, the variable that holds each specular-component and UV-condition combination's records is called `list2`. The name says nothing about what it holds, and the nested loop is hard to follow as a result. Rename the variable after its contents so the loop is readable at a glance. Behaviour must stay exactly as it is. The same cleanup is being done for similar meaningless local names elsewhere in the library.

The method first collects gloss histories and then loops over `specularComponent` and `uvCondition`. For each pair it calls `FindBy` filtered on `IsAvailable`, unions in `UvAdustmentFindby`, materializes the result with `ToList()`, and merges it into `referenceDate` only when something was found. The local that carries each pair's records is named `list2`, and that name hides that these are calibration histories for one combination. I'll rename it to `histories` in its declaration and in every use inside the loop. Nothing else changes: the per-iteration reassignment, the `Any()` guard and the `Union` into `referenceDate` all stay put. I'm not touching `referenceDate`, even though that name is also odd for a collection of histories. Renaming it reaches further through the method and is better done separately, so this step stays a pure local rename.

The declared type `IEnumerable<CalibrationHistory>` and the `new List<CalibrationHistory>()` initializer stay as they are. An empty outer or inner sequence still means only gloss records reach the result. A test can pin down that an empty combination leaves earlier results unchanged and that the combined output is identical to before the rename. Because it is a rename only, compiling plus existing tests should be enough to confirm it.